The doc comments in the PAM gateway open-link code still cite spec section numbers such as "S8 §12", "S6 §6" and "S8 §6.3". Readers who don't have those spec documents can't follow the references, and the references will go stale. The comments should explain themselves in plain words and carry no section citations. Behaviour must not change.

I'm reading the comments on PamOpenLink. The type summary, the summary on Names, and the summary on Refusal all point to spec sections like "(S8 §12)" and "(S6 §6)", and one has an inline "S8 §6.3:". The prose around each citation already says what matters. The type summary says a link names its gateway, server and account, and is addressed by gateway like RDP files are. Names compares against PinKey using lower-case host and explicit port, and treats an unset gateway as naming nothing. Refusal returns null when the link may be acted on, otherwise a sentence to show. So I can drop the citations and keep every explanatory clause. I'm deleting the tags rather than turning them into longer descriptions, because the text already covers the meaning. I'm only rewrapping lines where the removal leaves them short.

Nothing executable changes: Names still does the ordinal comparison against address.PinKey with the null guard, and Refusal keeps its signature. No test needs to change. Other files in the PAM gateway area probably carry the same kind of citations and need the same pass, which I'll check with a search.